Several report screens each load a compiled Stimulsoft report from the Informes folder, point it at the company database, fill RutEmpresa, render it and open the viewer, each in its own slightly different way. The order report screen has its own copy of all of this. Reports should load, connect, get the company RUT and display the same way wherever they are opened, so a fix or change to that behaviour only has to be made once.

Today FrmInformePedidos.MostrarInforme does everything itself. It builds the path to archivo & ".dll", warns with "No se encontró el informe" under the "Informes" title if the file is missing, and loads the report with GetReportFromAssembly. It then applies the caller's values and sets RutEmpresa as a string or as CInt depending on the current parameter type. It rewrites the connection string of every StiSqlDatabase, turns RequestParameters off, renders, and opens FrmVisorStimulsoft at zoom 0.91. FrmEtiquetasArticulo.Informe and Muestra repeat most of this with differences: no RutEmpresa, a direct cast of every database to StiSqlDatabase, and no zoom. FrmListaPrecioResumen sets RutEmpresa by hand.

I move loading and showing into FrmMenuPrincipal, with CargarInforme and MostrarInforme, and have this form call them. Its own job shrinks to applying the values and returning the report. The shared loader has to take over the RutEmpresa handling, including the string-or-integer check. That is probably why the lista de precios screen can stop setting it. One ordering change to note: RutEmpresa would now be set before the caller's values rather than after, so a caller passing RutEmpresa itself would win. I still need to check whether the shared viewer keeps the 0.91 zoom. A test should cover three cases: a missing report returns Nothing with a warning, the RUT arrives correctly for both string and integer parameters, and the report is rendered and shown with the given title.